Messages that carry repeated fields come back from deserialization without their items: attachments, args and state are missing after a round trip even though the data is in the stream. Deserialized objects should hold every element that was serialized.

For each of these repeated fields, the reader loops while TryReadFieldHeader matches the field number and adds each decoded element to a local collection. When the loop ends, the case simply continues to the next field. Nothing ever stores that local back onto value, so the elements are decoded and then dropped. The fix is to assign the gathered collection to value.attachments, value.args or value.state once the loop finishes. This keeps the existing pattern of building a local and publishing it at the end, and avoids restructuring the reader to write into the field directly.

In the args and state cases, the loop appends to list2 but it is list that gets assigned. I need to confirm that list is the collection those elements actually end up in. I also need to check what happens if the same field number appears again later in the stream. If each entry into the case starts with a fresh local, the later chunk would replace the earlier elements instead of adding to them. Other generated readers with the same shape probably need the same fix. Tests should round-trip messages with non-empty attachments, args and state, and check both the element count and the order.